The net48 compatibility shims and the settings loader carry surface that no caller uses. HighDpiMode lists members nobody selects, and placeholder and description properties expose getters that nothing reads. The load outcome carries created and recovered flags and diagnostics that nothing consumes except one test. Trim it to what is used, so the shims stay small and honest.

The compat file declares a HighDpiMode enum with five members for net48. Probably only PerMonitorV2 is ever passed by the startup code, but that still needs a check before the others go. The TextBox PlaceholderText and FolderBrowserDialog UseDescriptionForTitle extension properties have getters that return string.Empty and false. Callers should only assign these, so I keep them set-only. The setters do nothing, which matches net48 having no such feature. The risk is any code that reads either property. A set-only property breaks that at compile time, which is the check I want.

In the same pass, SettingsLoadOutcome becomes just Value. The diagnostics list threaded through TryRead goes, along with the WasCreated and WasRecovered flags. Recovery from .bak and history keeps its behaviour. The core test stops asserting those flags. It still has to pin down that a broken settings.json heals back to one.json and that the file is rewritten.